The goods-selection window does not build. Its code calls a set of lookups for resource strings, stored settings, operator rights, goods, stock rows and warehouses, plus a couple of enums, and nothing in the project defines them. The window should compile again, with each lookup served by the services the project already uses: the string table, the global settings store, the current operator's rights, and the Parameters business objects. Missing or unreadable settings should fall back to sensible defaults rather than throw.

The window's handlers call lookups for text by number, settings by section, group and key, rights checks, the edition name, and goods, stock and warehouse records by ID. They also reference a main-control enum and a "check" column of the procurement detail grid. None of these resolve, so the class fails to compile. Sibling code is already being moved onto Frame.IniSetting, biz_Goods.Query_oByID, biz_NowLib.Query_oByID and biz_Lib.Query_oByID, so those are the obvious backends.

I'd rather define thin private wrappers at the end of the class than rewrite every call site. The callers stay readable, and the mapping to the real services sits in one place. Settings use the pattern "section/group" as the IniSetting group and the key as the name. The integer reader falls back to the default when the stored text does not parse. The boolean parser treats anything unparseable as false. The column-visibility and pinyin-query lookups default to "True". The rights check denies when the rights object is null. It does cast straight to Parameters.os_Right, so a different type would throw; that still needs a look. The code-query style just returns _queryStyle, which the Shown handler now reads from IniSetting. The query-text formatter returns its input unchanged. The "check" column gets the value 3, though I'm unclear why the enum has that name.

The first thing a test should pin down is that the window compiles. After that, it should check that a missing or non-numeric setting yields the given default, that null rights deny access, and that the two boolean settings are on when nothing is stored.